In the monthly organisation list print form, opening the form does not produce the report, and choosing the "سایر" (other staff) option changes nothing, unlike the other options. The report should appear when the form opens and follow whichever group is selected.

The form's designer code never wires its Load event, so rptCrysAccList_Load, which probably builds the initial report, does not run and the viewer stays empty until something else triggers it. The rbSayer radio button is also never wired, while the other group option (rbRasmi) already has a CheckedChanged handler that presumably reloads the report for the chosen group. I'll hook Load to rptCrysAccList_Load and point rbSayer.CheckedChanged at rbRasmi_CheckedChanged instead of writing a separate handler, so every option goes through one refresh path. The sibling print form that has the same missing Load wiring gets the same fix.

CheckedChanged fires on both the button being cleared and the one being set, so the shared handler probably runs twice per switch; I still need to check it reads which button is checked rather than its sender. A test should confirm the report shows on open and that choosing "سایر" loads the other-staff data.